The axis-angle quaternion helper in UFUnityTools is hard to read. It repeats a bare degrees-to-radians literal with redundant float casts in all four components, and the local variable is called `num`. Readers should see the unit conversion's intent at a glance, with the result unchanged.

Right now the helper halves `angle` and builds a Quaternion from axis components times the sine of the angle, and the cosine for w. Each of the four places converts degrees to radians with the literal 0.0174532924f wrapped in a `(float)` cast that does nothing, because the product is already a float. The result lands in a local named `num`, which says nothing about what it holds. This is a readability fix, not a bug fix.

I'll use Unity's `Mathf.Deg2Rad` constant instead of the literal. It states the conversion, and I expect it to be the same float value, which is worth confirming. I'll drop the casts and rename the local to `quaternion`. Computing the radian value once would also tidy things, but swapping the constant in place keeps the edit minimal. The contract stays the same: the axis must still be unit length, as the comment notes. A test should check the output against `Quaternion.AngleAxis` for a few angles and axes within a small tolerance, including 0, 180 and negative angles.